The counter component no longer builds against the reworked KNX group address model. Its impulse group is still handled as a list of raw address strings, while the rest of the project now treats each entry as a group object. The component also still registers its PRO1 and PRO380 Modbus readings with the plain two-byte data type, which does not say whether the value is signed. These meter registers hold unsigned values, so that needs to be explicit. The goal is a component that loads, saves and creates its Modbus data points the same way as before, with the new model.

Today the counter component keeps its impulse group in a KnxGroupAddress. When it loads, it reads the impulse_group attribute and, if the value is not empty, adds the raw string to `_impulse_group.addresses`. When it saves, it writes `impulse_group` only if `_impulse_group` is not null and `addresses.Count > 0`, and it uses `_impulse_group.ToString()` for the text. When the counter is on Modbus, the same class builds gateway data points for the PRO1 and the PRO380 meters. These cover current, voltage, forward and reverse active energy and total active power, with current and voltage read per phase L1 to L3 on the PRO380. Each one uses function 03 and `SysGatewayModbusDataType._2byte`.

The direct cause is the model change. KnxGroupAddress now exposes `groups`, a list of KnxGroupBase, and no longer a list of strings. The ETS editor type converter already reads `groups[0].Address` to get its preselection. This component is one of the callers that has not caught up. The Modbus part is related cleanup. The data type enum is probably splitting the two-byte type into signed and unsigned variants. The registers I read here are unsigned quantities, so `_2byte_uint` is the honest choice.

For loading I will go through `KnxGroupBase.GetInstance(val)` and not construct a group directly. The factory is probably meant to decide which kind of group a given string stands for, and it may reuse instances. Building the object by hand here would copy that logic and could drift away from what the editor produces. The save path keeps its structure. Only the count check moves to `groups.Count`, and serialization stays with `_impulse_group.ToString()`. That works only if KnxGroupAddress.ToString now builds its text from the group objects in the same format as before, so I need to check that.

Edge cases matter most on load. Empty or missing attributes are still skipped by the existing `IsNullOrEmpty` check. I still need to check what `GetInstance` does with a malformed address. If it returns null, I would be adding a null entry to `groups`, and later code such as the editor's `groups[0].Address` would fail. On save, a null `_impulse_group` or an empty group list must still leave the attribute out entirely. The new type does not change the Modbus data point setup otherwise. Names, slave address, data addresses and function code all stay as they are.

Other changes follow from this. Every remaining reference to `.addresses` on KnxGroupAddress in other components, converters and the ETS editor has to move to `groups`. That includes code that gets an address string back through `.Address`. Any other place that creates data points with the old two-byte type needs a look as well, to pick the signed or unsigned variant on purpose. It should not just be renamed.

A test should load a component whose impulse_group attribute holds a valid address, save it again, and compare the attribute text, so the round trip through the group objects is fixed in place. A second case should cover an empty attribute and confirm that nothing gets written back. For Modbus, building the data points for both PRO1 and PRO380 should give the same names and data addresses as before, each typed as unsigned two-byte and read with function 03.